The dialog still imports the old `ObneTec` middle-tier namespaces. The shared public interfaces, `ISystemControl` among them, now live in `AC_MiddleTierPublic`, and other projects that imported `VallaLioPublic` are moving to it too. This file needs to compile against that single namespace with no change in behaviour.

This dialog imports `ObneTec`, `ObneTec.MTEnum`, `ObneTec.Configuration`, `ObneTec.PostProcessing.Calibration` and `ObneTec.Utilities`. The interface file now declares `namespace AC_MiddleTierPublic` and refers to enums as `MTEnum.PortNumberEnum`, `MTEnum.ChannelEnum` and so on. So `MTEnum` is a type that holds nested enums, not a namespace. That means a plain using directive cannot name it. I'll switch each import to its `AC_MiddleTierPublic` counterpart. For `MTEnum` I'll use `using static`, so the unqualified enum names the dialog probably relies on still resolve. Qualifying every enum use, or adding an alias, would spread edits through the body for no gain.

The `using static` brings every nested type of `MTEnum` into scope, so I need to check that none of them clashes with a type name the dialog already uses. I also still need to confirm that `AC_MiddleTierPublic.Configuration` exists, because none of the sibling files import it. The other dialogs and the `VallaLio` calibration code are being moved the same way. The check is that the solution builds cleanly and this dialog still opens and binds its calibration settings as before.